The code that builds the font style string from a character format checks `Bold.HasValue` twice and `Italic.HasValue` twice in the same condition. The duplicates are noise and make readers wonder whether some other check was meant. Tidy the conditions without changing behaviour.

When the code derives `fontStyle` from `characterFormat`, it writes the backing field directly so the property setter does not push Bold and Italic back into the format. Each condition reads `HasValue && HasValue && Value`, so the second `HasValue` adds nothing. The result today is "Bold" when Bold is set and true, and "Italic" appended when Italic is set and true. With both true it gives "BoldItalic", and otherwise it is the empty string. I want to keep exactly that. I also considered whether the repeat was a typo for some other check, such as a different flag. Nothing nearby points that way, so the simplest reading is a slip, and removing the extra test is the right fix.

Dropping the duplicate leaves `HasValue && Value`. That still guards against reading `Value` on a null nullable, so null Bold or Italic still yields no style. I could use `GetValueOrDefault()` or `== true`, but keeping the existing shape makes the change obvious to review. A test should cover null, false and true for both flags, including the "BoldItalic" combination, and confirm the empty-string default.